Slot 0's carrier is meant to start from its alternate position about half the time, but the odds come out wrong. Make it one fair 50% roll per match, so the opening layout varies as designed. Slot 0's route must still follow row 0.

The block that fills major_target and then rolls Random.value < 0.5f runs in every carrier_control instance, probably once per carrier at setup. Each instance rolls on its own. Any one success moves g_carrier_0 to (-918, 0, 237) with a 160° heading and sets carrier_path_select[0] to 0. So with several carriers in play, slot 0 ends up at the alternate spot much more than half the time. The fix is to let only the instance whose my_carrier_id is 0 roll, once. The roll is cut to one, not kept per instance and then merged, because slot 0's own object is the natural owner of its spawn choice. I put the id check before Random.value so the other instances never use up a random number.

What still needs a look is whether any other instance writes g_carrier_0's position or carrier_path_select[0] anywhere else, which would undo this. The related GameMaster work also deals with state that two instances share: it moves the clearing of gamegod_ads_privilege1 so both instances can read it first. That fits the same pattern but is separate. A test should load a match many times and check that slot 0 takes the alternate start about half the time. It should also check that the other carriers' positions and routes never change because of this roll.